The private field in the Audio class that records whether AudioManager paused a playing player is misspelled "Manger". The typo makes the field harder to search for and read next to AudioManager. It should be spelled correctly, and how pausing and resuming behave must stay exactly as it is.

The Audio class keeps a private bool, mIsPausedFromAudioManger, which records whether AudioManager paused a player that was playing. On AUDIO_PAUSE from the "AUDIOMANAGER" sender, it is set to !IsPaused before Pause() runs. On AUDIO_CONTINUE, the player resumes unless the sender is AudioManager and the flag is false. The logic is fine. Only the identifier is misspelled, so searching for "AudioManager" misses it, and it reads like a different concept.

The fix is a pure rename to mIsPausedFromAudioManager, applied at the declaration and at both uses in the message handler. The conditions, the default value of false, and the order of reading the flag before Pause() all stay the same. The field is private, so nothing outside the class should reference it. Still, a quick search of the project for the old spelling is cheap to confirm. No new test is needed. Existing tests on pause and continue, if there are any, should pass unchanged: AudioManager's continue resumes only a player it paused itself, and a continue from any other sender always resumes.